The hangar flow controller compares its state against bare integers such as 5 and 0, and the wingman-accept loop uses cryptic names like rttl and rt. This makes the state logic hard to read and easy to break if the HangarState order changes. The code should read in terms of the named states and meaningful loop variables, with behaviour unchanged.

Right now the state-change handler only gives the runner a target when newState is below 5, and the comment says runway sets its own target after a delay and fin has no mark. So 5 is meant to be the runway state. I'll compare against (int)HangarState.runway, which keeps the same bound only if runway's enum value really is 5. I still need to check the HangarState declaration before relying on that. Dc_MadeChoice copies state into a local hs, casts it, and compares it with 0, which is the initial cutscene. Comparing state directly with HangarState.initialCutscene says the same thing with no cast and no throwaway local. Again, this assumes initialCutscene is the first enum member.

In the skip branch, the loop walks wingmenTraverser.Controls from the end and calls Invoke("Accept") on each WingmanTraverseResponder, with a delay that grows by 0.4s per control. rttl and rt tell a reader nothing, so I'll rename them acceptOrder and controlIndex. The bounds, the delay formula and the playerRunWait increments stay as they are. This is purely a readability change, so playerPositions indexing, the skip behaviour and the chump path should all act exactly as before. I'll confirm that by playing through the hangar flow and skipping wingman selection.